In the Fairy class, a local variable in the ingredient-gift code carries an underscore prefix that our style reserves for fields, and the golden wait-time method stores its result in a temporary only to return it. Clean both up without changing behaviour, so the code reads consistently.

In the gift routine, the ingredient id picked by GenerateIngredientId is held in a local named _ingredientId. It is then passed to AddIngredient once per copy, and qty is drawn from Random.Range(2, 5), so 2 to 4 copies. The leading underscore reads like a field such as _goldenDelay, which is misleading in a method body. I rename it to ingredientId. Only two uses exist, both in the same method, so nothing else needs to change there. The id is still generated once before the loop, and the behaviour of Save and the silent drop when slots are full does not change.

In the golden wait-time method, waitTime is assigned and returned right away. I return the cast expression directly instead. The value can still be negative once the delay has passed, and I keep it that way. This is pure cleanup, so existing tests that cover gift quantity and wait time should pass unchanged.